The device communicator support library has been updated and the client's user module no longer fits it. Its entity types are now reached through the General type rather than a namespace. The connection status it reports is its own enum, separate from ours, and success is called Success instead of OK. Blood glucose measurement types are renamed to Pre, Post and None. The driver fix tool now ships as HealthManagerDriverFix.exe. The module should build against the new library and behave as before: successful transfers processed, errors reported, meal markers right, and the driver fix offered when present.

Today the module imports the library's General namespace and compares each response's ConnectionStatus with ConnectionStatus.OK. It does this for blood pressure, diagnostic scale and blood glucose. It copies ConnectionStatus and ConnectionErrorCode straight into dataTransferDetails.connStatus and connErrorCode. The glucose upload maps MeasurementType.SC_AC to FASTING, SC_PC to POST_PRANDIAL and SC_UK to RANDOM, and leaves mealMarker null for anything else. The power-management check looks for drivers\HMProDriverFix.exe under CommonApplicationDataPath. Under the updated library none of these names hold. The nested enums now sit inside General, the members are renamed, and the library's status types are no longer the ones DataTransferDetails stores.

The imports are the first fix. General is now a type that holds the enums, not a namespace, so I switch to a using static import. That keeps bare ConnectionStatus and MeasurementType resolving without qualifying every use. The comparisons then move to ConnectionStatus.Success, and the meal mapping moves to Pre, Post and None. It keeps the same meaning: pre-meal is fasting, post-meal is post-prandial, unspecified is random, and anything else stays null.

For the status fields I have two options. One is to change DataTransferDetails to hold the library's enum types. The other is to convert at the point of assignment. connStatus, connErrorCode and deviceClassName feed our own code, including ConnectionErrorMessage, which the comment says reads deviceClassName. Those consumers are built around Enumeration.ConnectionStatus and Enumeration.ConnectionErrorCode. So I cast to those types when assigning and leave the app-side model alone. A switch-based mapping would hold up better if the two enums ever drift apart. But a plain cast keeps each assignment on one line and matches how the rest of the module already casts into Enumeration types.

The cast is also the main edge case. An enum cast carries the underlying number, not the member name. If the library's ConnectionStatus or ConnectionErrorCode values do not line up with ours, a status could be shown as the wrong error without any warning. I still need to check both enums member by member. That includes success, which is Success on the library side but probably still named differently in Enumeration. Anything that matches on name in our enum needs the same check. The comparison that gates each success branch runs on the library value, not the cast one, so that branch at least does not depend on the mapping.

The driver tool name matters because the code only offers the tool inside a File.Exists check. With the old name the check would quietly fail and users would never be offered the fix. So the path must match the file the installer now deploys. Alongside this, the device class names are changing in other places. BGdevices, BPdevices and Weingdevices become BloodGlucoseMonitor, BloodPressureMonitor and DiagnosticScaleMonitor. The driver-install checks in the app-level code move to those names as well. This module already sets Enumeration.DeviceClassName.BloodPressureMonitor, DiagnosticScaleMonitor and BloodGlucoseMonitor, so it fits that naming. Ordering is unchanged: deviceClassName is still set before anything that could call ConnectionErrorMessage.

Tests should pin down three things. First, every library ConnectionStatus and ConnectionErrorCode value casts to the Enumeration member with the same meaning, so a renumbering on either side fails loudly. Second, each device path enters its processing branch only on Success and otherwise leaves the status and error code set for the error message. Third, the glucose mapping gives FASTING, POST_PRANDIAL and RANDOM for Pre, Post and None, and null for any other type. A small check that the driver fix path ends in HealthManagerDriverFix.exe would also catch the file being renamed again.